Layout consumers receiving a LayoutState can see the layout tree, the target device and the last page laid out. They cannot tell whether that page is the final page of the document. They need this to handle end-of-document work correctly. Existing callers must keep working unchanged.

Today LayoutState is an immutable holder with three readonly fields: layoutTree, targetDevice and lastPageLaidOut. They are set by a single constructor and exposed through getters. Nothing in it says whether lastPageLaidOut is the document's final page. A consumer that needs to finish up at the end of the document would have to guess or work it out another way. I will add a readonly boolean and expose it through a read-only property, which keeps the class immutable. I will keep the three-argument constructor, and it will default the flag to false. A new four-argument overload will chain to it and then set the flag.

I prefer an overload to changing the existing signature because it keeps every existing caller compiling. The cost is that those callers silently report "not last", so the layout engine code that builds LayoutState still needs a look. Wherever it knows layout is complete, it should pass true. A test should check that the old constructor yields false, that the new one carries its value through, and that the other properties are unaffected either way.